When a test program pauses between items on a DUT and is then stopped, the DUT's status and its upload line should show what actually happened on that DUT. Today the program-firmware step ends by writing a generic PASS or FAIL over the status, so the programmer's own result (for example "Program Succ") is lost. Our test also only covers pausing before any item runs, which never exercises a DUT that started but did not finish. The programming result should stay visible and be uploaded as-is, and the test should pause part-way through a DUT.

The firmware-programming test item copies its result from the underlying Programmer, the TestResult and TmplSFCSErrCode, and sets the result's TestName to its own type name. Its last step before returning Error is NumTestStatusUpdate with "PASS" or "FAIL", chosen by whether Error is NoError. The Programmer probably already posts a more specific status such as "Program Succ". That final call overwrites it, so after programming the grid shows only PASS or FAIL. This is most visible when the run pauses right after that item.

The fix I want is to drop that NumTestStatusUpdate call and leave the Programmer's status alone. I could map Error to a more detailed string inside this item instead, but that would duplicate text the Programmer already owns and could drift from it. Simply not overwriting keeps a single source for the message. I still need to check that a final PASS/FAIL for the whole DUT is set elsewhere once all items finish. If this call was the only place setting it for a single-item program, removing it would leave that DUT showing "Program Succ" where it used to show PASS. That needs a look.

The existing test, PausedRunAllowsOnlySupervisorChangesAndStopPassesNoDUTThatDidNotRun, sets the hex path on a single-item program. It spins until the engine is Running and clicks Pause before DUT 1's first test starts, so DUT 1 reads "Testing..." and the upload contains "Testing...". That never covers a DUT stopped mid-program. It also depends on the run waiting for the window, which is a timing assumption.

I'll rebuild the test around a real two-item program. I create an MTKTestManager, add two MTKTestProgramAll entries pointing at app20706.hex, save the program to a temporary XML file, and load it through LoadTest. For the pause, I hook Engine.OnTestComplete. When CurrentDUT is 0 and CurrentTestIndex is 0, I click PauseButton on the UI thread with Form.Invoke. That pauses exactly between DUT 1's two items without polling, so SpinWait and the System.Threading import can go. Real programming takes longer than the old pre-test pause, so I raise the wait for the Paused state to 30000 ms. The name changes to "...DidNotFinish" to match what is now tested.

With the program loaded from a file, the enabled items in supervisor mode now include "&Save" and "Save &As..." as well as "&Preferences..." and "&Supervisor Mode". I'll update that expectation. I believe this comes from having a file-backed program rather than from new menu logic, but I should confirm that saving while paused is really meant to be allowed.

The test should pin several things. While paused, DUT 1 reads "Program Succ" and DUT 2 reads "Queued". The Edit menu is disabled during the run, and the serial-port cell for row 1 is disabled. Double-click does not open the editor. After Stop, the grid drops to one row and the upload file records ",MTK,1,65535,Program Succ,NONE" and ",MTK,2,65535,Queued,NONE". That proves a partly run DUT is uploaded with its real last status and is not marked as passed.